The main window's sync button gives no sign of when a background synchronization run is happening. It should show it is syncing during a run, show synced when online between runs, and show an error or disconnected state when offline, so users can trust what it says.

Right now SynchronizationController runs SynchronizeAsync from Timer_Elapsed on a timer that does not auto-reset. It catches errors and then, in finally, decides under _locker whether to restart. Nothing outside the controller can tell when a run starts or ends, so the main view model only knows IsOnline from the websocket notification. I'm adding two plain Action events, Synchronizing and Synchronized. The first fires before the try block. The second fires at the top of finally, so it fires even when SynchronizeAsync throws, and it fires before the restart logic takes the lock. Invoking outside the lock keeps subscriber code from running while _locker is held.

In the view model I subscribe and move the button to Sync.Ing or Sync.Ed, or to Sync.Error when IsOnline is false. The websocket state handler should also update the button. These events fire on the timer's thread rather than the UI context, so I still need to check whether ChangeState can cope with that. A test should check that both events fire once per tick, including when a run fails.